In the logging setup, the async wrapper around the file target is held in a variable named `wrapper1_1`. The name says nothing about what it is, which makes the NLog configuration harder to read and maintain. Give it a descriptive name without changing any logging behaviour.

The setup wraps `fileTarget` in an `AsyncTargetWrapper`. By the surrounding comment, writes go through a queue, and once 5000 events are pending new ones are dropped rather than blocking the caller. The wrapper is then passed to `SimpleConfigurator.ConfigureForTargetLogging` at `LogLevel.Info`. Its variable name, `wrapper1_1`, is unclear and does not tell a reader that this is the asynchronous layer over the file target. I'll rename it to `asyncWrapper`, which matches the type and the comment. A longer name like `asyncFileTarget` would also work, but the short one is enough in this local scope.

The variable is local, so only its declaration and its single use in the configurator call need to change. Nothing outside the method refers to it. The queue limit, the wrapped target and the Info threshold all stay as they are. No new test is needed beyond checking that the project builds and that the startup messages still reach the log file.